A map the player unlocks is saved, but after the game is quit and restarted it shows as locked again in the lightsaber map selection. The menu should read back the saved unlock state on startup, so that progress persists across restarts.

Today the existing test has a named player unlock a map, checks that it is saved, and starts the battle on scene 3. Nothing checks what a fresh launch shows. The menu's startup sequence in MenuManagerLightSaber goes straight to GenerateMaps without reloading map data, so it probably builds the buttons from the data container's default state rather than from what was persisted. The straightforward fix is to call Helpers.DataCont.LoadMapData() just before GenerateMaps, so the buttons reflect the saved unlocks.

To exercise this I need a way to simulate quitting and relaunching. That means quitting and resetting the engine, restoring the statics, reopening the same prefs file, and destroying the cached dataContainer resource so nothing survives in memory. I'll extend the existing test rather than write a new one. After the restart it should assert that MapsForGame[2] is Unlocked and that the matching button, child 3 of the scroller container (child 0 is the template), has its pnlLocked inactive.